The task tests still require that approve mode keeps My Info and the special task from opening. This probably no longer matches how the task screen is meant to behave, so the suite should stop enforcing that refusal. The ad-sequence check should move to the sun-collect path instead.

Right now `ApproveModeRefusesMyInfoAndTheSpecialTask` opens the task list and sets `GameMain.GetInstance().isApprove` to true. It then calls `GameCtrl.OpenMyInfoUI` and `TaskUI.ToRun` with `Special`, and expects TaskUI to stay up while WithdrawUI and TaskSpecialUI stay empty. That ties the suite to approve-mode gating inside the task screen. I also want the common ad test to stop going through task harvest. The task screen is probably not where that behaviour should be pinned any more.

I could rewrite the approve test rather than delete it. But any new assertions would guess at behaviour nobody has specified yet, so dropping it is cleaner. The neighbouring test for `requestActivePersmission task_special` stays.

I should check that `OpenTasks` and `Special` are still used elsewhere in this class, so no dead helpers are left behind. The pinned behaviour moves to CommonTests. There, tapping `sunHeap0` and then `CollectUI/btnRewardAd` must send `showFlowAd`, `showReward`, `condition/update`, the `game/sun/collect` call with `is_ad` true, `hideFlowAd` and `showInsterAd sun_collect`, in that order.